When the host loads a YouTube song onto the playback display, loading fails or hangs, because the YouTube player only starts its browser in a window that is already on screen. Right now the playback display appears only after loading has succeeded, so YouTube entries cannot start. The display should come up on the chosen screen, honouring the fullscreen setting, before the song is loaded, and the control window should keep focus. If loading still fails, the transport controls and error reporting should reflect that the display is open. Clearing the loaded song should behave the same everywhere.

Today the load path calls EnsureMediaWindow, stops preview playback, sets the loaded entry and then loads the media. Only after that succeeds does it call OpenOnPlaybackDisplay with the fullscreen checkbox state and the selected display device name, and then ActivateControlWindow. A YouTube player only starts its browser in a window that is on screen, so with this order it never gets a visible host during the load. I will move the open-and-activate pair to just after EnsureMediaWindow and leave a comment saying why, because the order looks arbitrary otherwise and someone could move it back.

Moving it has a knock-on effect in the catch branch. That branch calls UpdateTransportState with mediaWindow.IsLoaded. Once the window has been opened on the display it will be loaded anyway, so I will pass true directly. That states what the error path now means: the display is up but nothing plays. The alternative of closing the window again on failure would make the screen flicker on every bad file, and it would also fire the window-closed handling and resume background music, which is not wanted just because one entry failed to load. I should probably confirm that IsLoaded really becomes true by the time OpenOnPlaybackDisplay returns. Passing true sidesteps that timing question either way.

While I am here, MediaWindow_PlaybackCompleted and the handler that runs when the window closes (the one that sets _mediaWindow to null) repeat the same six-step reset. Both clear the loaded entry and the playback flags, stop the preview, and empty and redraw the karaoke waveform. I will pull that into a helper, ClearLoadedEntry. The close handler then calls the helper and goes on to resume background music, update the transport and publish remote state, in the same order as before. The completion handler keeps its own follow-up, marking the entry played.

A test should check that the playback display is opened before the media is loaded, and that the control window is activated after the display opens. After a failed load, the transport should report the window as open and not playing, with no loaded entry. Completion and window closing should still leave no loaded entry and an empty waveform.